On Linux or macOS, saving under a bare file name puts the file in the wrong place, because the folder path is completed with a hard-coded backslash. A bare name given when saving should land in the folder of the file just loaded, on every platform.

DiretorioConsertado makes sure a folder path ends in a separator so a file name can be appended. Today it checks for a trailing "\" and appends a literal backslash. On Windows that is fine. On Unix, "/data" becomes "/data\", which is a different name, so a file saved under a bare name probably ends up somewhere unexpected. The fix is to test for and append Path.DirectorySeparatorChar instead. That keeps Windows behaviour identical and gives "/data/" on Unix. A root that already ends in the native separator, such as "C:\" or "/", is left alone. I could switch callers to Path.Combine, but this helper is the single place that builds the prefix, so fixing it is narrower. Callers that concatenate onto it still need a quick look.

The file test should save with a bare "out.rx" after loading a file. It should then assert that the content is read back from Path.Combine(Dir, "out.rx"). That pins the folder resolution on whichever OS runs the tests.